In the label-generation loop of the result class structure, the increment between labels is held in a local called `num`. The name says nothing about its role, so readers have to work it out from the comments. Rename it so the code reads clearly, with output left exactly as it is.

The loop begins at MinValue and computes the spacing as (MaxValue − MinValue) / (NumberOfLabels − 1f). It then runs while the index, converted to double, is below NumberOfLabels. Each pass formats a label and adds the spacing to the running value. The comments already call this value the step, but the local is named `num`. A reader has to match the comment to the variable by hand, and `num` also reads like a count, which is easy to confuse with NumberOfLabels.

The fix is a pure rename to `step`. It covers the declaration and its one use in the accumulation. I am not switching to min + index * step, even though the comment mentions that form. That would change the float rounding of the last label, and this is meant to be a readability change only. Since nothing changes behaviour, existing tests of the generated labels should pass without any edits.